The SWMM5 calculation-options reader no longer builds, because the enum members it names have been renamed elsewhere in the solution. The old names were UnitIndex.Time, UnitIndex.NotUsed and UnitIndex.Duration on UnitConversionManager, and DurationTypeEnum.Eps and DurationTypeEnum.Analysis. The reader needs to use the current names so that the output increment, start time and end time are read exactly as before. That means seconds for the output increment, hours for a user-entered duration, and no conversion for dates and clock times. The simulation window must not shift.

This code reads SWMM calc options from the data set through StormDomainLibrary.GetCalcOptionsValue, passing a UnitConversionManager.UnitIndex for each field. The output increment goes through UnitIndex.Time. The DurationType, date and time fields use UnitIndex.NotUsed. The EPS duration uses UnitIndex.Duration. The end time is then chosen by switching on DurationTypeEnum. The Eps branch adds the duration in hours to the start. The Analysis branch consolidates a separate end date and time. Those enum members have been renamed, and sibling files are being brought in line too, for example the SWMMCachedDataTypes flags and a static using of SwmmDataHelper. So this file has to follow.

The fix is a rename, not a new mapping. The new names make the units explicit. The increment becomes UnitIndex.Seconds, the duration becomes UnitIndex.Hours, and unitless reads become UnitIndex.None. The comment already says the duration is saved to disk as HRS, and the code feeds it to AddHours, so Hours is the right match. I do still need to confirm that Seconds really is the unit the increment was stored and consumed in under the old Time index. If Time resolved to a different base, the output step would scale silently. Likewise, Eps should map to UserDefinedDuration and Analysis to EndDateEndTime, as the branch bodies show. I'll also check that the numeric values behind the renamed DurationTypeEnum members didn't change, because stored projects hold the raw value.

A test should build calc options for both duration types. For the user-defined case it should check that a start of 00:00 plus 24.5 hours gives 00:30 on the following day. For the end-date case it should check the consolidated end date and time. It should also pin the output increment value, so a unit mix-up between the old and new indices shows up.